The GoTo tool's command still goes through the old statistics helper for click recording and the old property-change notification. Other tools use a single statistics manager and the base class's standard notification. This tool should be brought in line so usage tracking and enabled-state refreshes work the same way everywhere.

At present, Invoke in the GoTo tool calls StatisticsHelper.RecordStart with ToolName and a Click property type before its work. In the finally block it calls StatisticsHelper.RecordEnd(ToolName, false). OnEnabledChanged raises NotifyPropertyChanged(nameof(IsEnabled)). Across several tool classes, click statistics are moving to StatisticsManager: IncreaseValue at the start and CommitProperties at the end. Notifications are moving to OnPropertyChanged. If this file keeps the helper and NotifyPropertyChanged, it will probably stop compiling, or it will record through a different path than its siblings.

The fix is a straight swap that keeps the call shape. I keep ToolName, StatisticsPropertyType.Click and the false flag, and the commit stays in finally so it still runs when the work throws. I do not merge the start and end into one call, because the other tools keep the try/finally pairing. Other call sites of the old helper and of NotifyPropertyChanged still need a look. A test should check that one click raises one increase and one commit, and that the commit still happens on failure. It should also check that an enabled-state change raises PropertyChanged for IsEnabled.